The reusable picker control clears its own selection and fires its selection-changed command whenever its item list changes. That is agenda-filter behaviour (sub-agendas change when another agenda is picked) living in a generic control, so every other picker probably inherits it. The filter should still drop a chosen item that the new items don't hold; the generic picker should not.

Right now the Items bindable property on PickerView has a property-changed callback, OnItemsChanged. When the new items don't contain SelectedItem, it nulls SelectedItem and executes SelectionChangedCommand if CanExecute allows. Its own summary mentions sub-agendas of another agenda, so it is filter logic in a shared control. I am moving it into the filter control that already subscribes to _pickerView.PropertyChanged to call SelectRestoredItem. I could keep the callback behind an opt-in flag, but the filter already observes the picker, so handling it there keeps PickerView free of domain rules.

In the filter's handler I react only when e.PropertyName is "Items", SelectedItem is non-null, and Items is non-null but lacks it. An Items?.Cast<object>().Contains(...) == false check treats null items as "don't clear", as the old code did. I set SelectedObject = null rather than touching the picker directly, which probably keeps the filter's state and the picker in step. I still need to check that this path notifies listeners the way the old command execution did. The clearing runs before SelectRestoredItem, so a pending restored reference can still be selected afterwards. A test should switch the agenda so the sub-agenda list no longer holds the chosen item and assert the filter's selection becomes null. It should also assert that a plain PickerView keeps its SelectedItem when its items change.